The GPU layer and peak-memory estimates in GpuManager treat a model as having valid parameters only when the product of layer count, context length, embedding size and parameter count is positive. With large models or long contexts, that product overflows int. A genuinely valid model can then be treated as having no parameters, or get the wrong result. Typical model sizes should be recognised correctly.

Two places use the same guard. One is the block that sets numberGpuLayers from layerScale, and the other is ComputeSingleGpuPeakMiB. Each multiplies LlmParams.Layers, maxContext, NEmbed and ParamsB together and checks that the result is greater than zero. The existing comment even admits the int product could overflow. Take a model with many layers, a large embedding width and a context in the tens of thousands: the intermediate product easily passes int.MaxValue, wraps, and may go negative or to zero. The guard then fails, and we fall back to DefaultNumberGpuLayers or the manifest's PeakMiBRequired even though the parameters are fine.

The smallest fix that keeps the existing intent is to cast the first operand to long. Because multiplication goes left to right, the whole chain is then promoted, and realistic sizes fit with plenty of room. ParamsB might not be an integer type, so that still needs a check. I'm not rewriting this as four separate nonzero checks. That would change the meaning for negative values, and the "product is positive" idea is documented in the comment above the numberGpuLayers guard. Extreme values could in principle still overflow long, but not for realistic models. The comment should drop its overflow warning. A test should use large layer, context and embed values that wrap as int, and assert that the guarded path is taken in both methods.